When the test harness reads a page's form fields, an input whose quoted value contains a ">" comes back cut short. The product charges grid probably keeps its rows as markup in such a value. Tests need the full value to check what the screen loaded.

Fields finds inputs with the pattern "<input\b[^>]*>". That match ends at the first ">" it meets, even one inside a quoted attribute value. The charge grid field GRDChargeDetails probably holds XML such as "<ROWS><ROW><ChrgType>…" in its value, so the match stops partway through. Attr then reads a broken value, or none at all, and a check like finding "<ChrgAmt>1.5</ChrgAmt>" in Fields()("GRDChargeDetails") after opening a stored charge for modify cannot pass.

I'll make the tag pattern step over whole double-quoted and single-quoted strings as single units, and take any other character except ">" or a quote one at a time. A ">" inside quotes then stays in the value, and an apostrophe inside a double-quoted value is still fine. Unquoted attributes work as before. I still need to check that Attr itself reads a quoted value up to its closing quote. The textarea and select patterns may have the same flaw, so I'll look at them too. A test should load a stored charge with two lines into modify mode and assert that the grid field keeps both lines' markup.